The GDPR consent panel stores the wrong answer. Tapping "No" saves `result_gdpr_sdk` as 1, and tapping "Yes" saves it as 0. That value is later passed to `Appodeal.initialize` as the consent flag, so a refusal reaches the ad SDK as consent and an acceptance as refusal. "Yes" should store 1 and "No" should store 0, from both the first-launch prompt and the Settings panel. The menu tests should check this. They should also cover a few related flows more fully: chest coins that can then be spent, and the studio panel closing cleanly.

Right now the No button in PanelGDPR sets `result_gdpr` to 1 and `result_gdpr_sdk` to 1. The Yes button sets `result_gdpr` to 1 and `result_gdpr_sdk` to 0. The comment next to them even says that `result_gdpr_sdk == 1` is passed to `Appodeal.initialize` as true, so the two handlers are simply swapped. The menu test for the first-launch prompt makes this worse. After tapping `Panel/ButtonYES` it asserts that `result_gdpr_sdk` is 0, which locks the inverted behaviour in.

I could leave the writers alone and flip the value where it is read. That would make the stored key mean the opposite of what the comment says, and any other code that reads it would probably need a look too. Swapping the two `SetInt` calls in PanelGDPR keeps the stored key meaning "consented", so that is the fix. The comment gets corrected to read "No writes 0 and Yes writes 1". The guard that hides the panel only when it is active stays as it is, and `result_gdpr` is still set to 1 on either choice.

For tests, the first-launch case changes to expect 1 after Yes. The Settings path also needs a check. After tapping `PanelGDPR/Panel/ButtonNo` I assert that `result_gdpr_sdk` is 0, using -1 as the default so that "never written" can't pass by accident. Checking both buttons from two different entry points covers both handlers.

While I'm in these tests, I want to pin down a few flows that are only half checked. The chest test currently starts with 10 coins and stops at the countdown. I'll start it at 250 instead. Then it goes through Endless into `BtAkt3` and checks that `PanelLoadLevel/ImageMoney/Text` shows the post-chest balance. Tapping `ButtonBuyLevel` should then take exactly 200 off that balance. The starting amount has to cover that price even if the chest rolls its low end of 15. The rename of the test reflects the wider scope.

The KATbIK studio panel test needs a timing check too. Shortly after `ButtonBack`, roughly 0.02s in, the `Fade` image's alpha should already be at most 0.5, so the fade really starts leaving straight away. Beyond this file, the same batch adds a few more checks. The endless tests check that a new game after Game Over resets `TextScore` and `TextScoreNew` to "0". The interstitial frequency run goes up to 100 games and expects 20 shown. The story test asserts that the `akt2` scene has an `Akt2` component.